The method that asks each configured domain for the upgrade manifest and returns the first upgrade found is called GetHtml, and its helper is GetHtmlNext. Neither name fits, because the method returns a parsed Upgrade and not HTML. Readers of the console entry point and the tests are misled. Please give these methods names that say what they return, with no change in behaviour.

Right now Utility.GetHtml builds a URL for each entry in param.Domains. It trims trailing slashes and backslashes, then appends Constants.UpgradeQuery and the version. It calls GetHtmlNext on each URL and returns the first non-null result. Both methods already return an Upgrade, and the local variable is even called html. So the problem is purely naming. I'll rename the public-facing internal method to GetUpgrade, the private helper to GetUpgradeFrom, and the local variable to upgrade. I'm leaving the loop, the URL building and the null fallback alone. Folding the helper into the loop would be possible, but it would mix a behavioural edit into what should be a clean rename.

GetHtml is internal, so its callers are inside the assembly plus the test project. The console entry point calls it and needs updating, and so do the tests that use it. The two test methods named GetHtml_... should be renamed to match so the test names keep describing the unit. Their assertions stay the same: a dead first domain falls through to the next domain that answers, and a reply with no Upgrade element gives null. Those already pin down the behaviour the rename must keep. I should probably also search for any other references, such as comments or docs, that still say GetHtml.